In the response example transformer, the local that holds the enum name with spaces inserted is called `statusCode`, though it is not a status code. The same kind of misleading or cryptic local names (`result`, `r`) appear in the API filters. Rename them so the code reads accurately. Behaviour stays the same.

In the error-example path, the transformer runs `SplitCamelCaseRegex()` over `errorCode.ToString()`, inserting a space before each capital and trimming. It then keeps the first character and lowercases the rest to build the message. The local that holds the spaced string is named `statusCode`, but it is only display text, and the numeric code comes separately from `Convert.ToInt32(errorCode)`. A reader could easily take it for the HTTP status. I'll call it `spacedName`. That is a pure rename, and the slicing, the lowercasing and the existing throw when the name is empty all stay the same.

The same clean-up applies elsewhere. In `ApiResponseFilter`, `result` actually holds the `HttpContext`, so it becomes `httpContext`. In `ApiKeyAttribute`, `r` is the localized error, so it becomes `error`. Nothing observable should change, so the existing tests should pass untouched. A test worth keeping would pin down that `InvalidInputData` yields "Invalid input data" with its numeric code.